The scene-building code in Scenes has two clumsy spots. The restart button's hover component is looked up again right after it is added, just to set a second property. The platform loop type-checks for DefaultPlatform and then casts separately. Both should read cleanly, with no change in behavior.

Right now the restart button gets its ButtonHover through AddComponent, and Speed is set on the returned instance. Then GetComponent<ButtonHover>() fetches the same component again to set HeightOffset. That second lookup is redundant. It also reads as though the two calls could target different objects. I'll keep the reference AddComponent returns in a local and set both Speed (4f) and HeightOffset (0.2f) through it. This costs one lookup fewer and leaves the same values on the same component.

In the platform loop, the code checks "platform is DefaultPlatform" and then casts explicitly to assign Coin. A type pattern binds the variable in the check itself and drops the double test. The behavior stays identical: non-DefaultPlatform platforms are skipped exactly as before. The prefab check against platforms[0] is untouched. Nothing else needs to change, and no new test is called for beyond confirming the generated scenes still come out the same.